The bulk issue-return endpoint for other stock batches sends back a result for every item submitted, even items not marked for return. Callers should get one result per item actually returned, so the reply matches what was done.

In the bulk handler's loop over the posted items, only items with IssueReturn set call _otherStockBatchDB.IssueReturn and assign objResult. But listtuples.Add(objResult) sits outside that if, so it runs for every item. For an item not marked for return, whatever objResult already holds gets added. That is either a stale result from an earlier item or its initial value, probably null. So the caller sees extra entries that describe nothing.

The fix is to move the Add inside the IssueReturn branch so results and actual returns match one for one. Filtering the list afterwards would hide the issue instead of fixing it. The test posts two items, one with IssueReturn true and one false. It checks that the reply has StatusCode 1 and that the decrypted Data holds exactly one element. It should still be checked whether a StatusCode of 1 is right when every item is false and the list is empty.